Several methods allocate a throwaway object just to overwrite it on the next line: a new DataTable replaced by the one from the filled DataSet, and an empty string replaced by a LINQ result. This adds noise and misleads readers. The code should read cleanly, with behaviour unchanged.

The method that fills a DataSet from an OleDbDataAdapter creates a new DataTable, assigns ds.Tables["table"] to it, and returns it. The allocated table is never used; it is just replaced. Inside the lstStu.ForEach lambda, AdmNo is set to string.Empty and then overwritten at once by the FirstOrDefault query over dtstu. Both patterns make a reader wonder whether the initial value matters, and it does not. I'll return ds.Tables["table"] directly and declare AdmNo at the point of assignment. The fee-master loader in the other file has the same DataTable pattern, so I'm fixing it there too for consistency.

The edge cases stay the same. ds.Tables["table"] can still be null if no table by that name exists, exactly as before, because the fresh DataTable was always discarded. AdmNo can still be null from FirstOrDefault, and the existing null-or-empty check still skips students without an Admission_Number. A test should confirm the grid contents and the skipped IDs are the same as before.